The spawner script for fire objects keeps the index of the currently chosen prefab in a field called `CC`. The name says nothing about what the field holds, so anyone reading the spawn logic has to trace every assignment and every `feuerObjekt[...]` lookup to see that it selects which fire prefab gets instantiated. The field should get a descriptive name that fits the German naming already used in the class. This is a pure readability cleanup. Spawning behaviour, the probabilities, the positions and the tags must all stay exactly as they are now.

Right now the class has a private int field `CC`, set to 0 at declaration. In the two spawning branches it is given a value and then used as the index into the `feuerObjekt` array passed to `Instantiate`. In one branch it becomes 2 while `uniTimer <= einflussZeit5`. After that point, a roll of `Random.Range(0, 8) + 1` sets it to 2 when the result is below 8 and to 3 otherwise. The other branch follows the same pattern with 1 in place of 2. The field is the index of the fire prefab being spawned, but nothing in the name `CC` says so.

The problem is readability only. The surrounding names are mostly German and descriptive: `feuerObjekt`, `fireObject`, `einflussZeit1` through `einflussZeit5`, `uniTimer`, `cloneNr`. `CC` doesn't fit with them. It also reads as if it were related to `cloneNr`, yet the two serve different purposes. I'm renaming it to `feuerObjektNr`, "fire object number", because the field indexes exactly the `feuerObjekt` array and the `Nr` suffix matches `cloneNr`.

I'm considering whether to go further. Each branch could take the prefab index as a parameter, or the duplicated index-selection blocks could be pulled into a helper. The instantiation calls also use `feuerObjekt[2].transform.rotation` or `feuerObjekt[1].transform.rotation` as a fixed rotation, regardless of the selected index. That mismatch is worth noticing, but changing it would alter behaviour. This task is strictly a rename, so I'm leaving the logic, the hard-coded rotation indices and the duplication as they are. Mixing a refactor into a rename would make the behaviour-preservation claim harder to check.

The edge case that matters is completeness. Every read and write of `CC` has to become `feuerObjektNr`. That covers the declaration, the six assignments across the two selection blocks, and all eight `Instantiate` calls in cases 1–8. A missed one is a compile error, so the compiler backs me up. The initial value of 0 stays, as do the values 1, 2 and 3, and the rotations and tags, "5" through "12", stay untouched.

Because the field is private and not marked `[SerializeField]`, Unity doesn't serialize it. Renaming it therefore can't break any scene or prefab data, and no `FormerlySerializedAs` attribute is needed. Other scripts can't reach a private field, so nothing elsewhere should need editing. A quick project-wide search for the old name would still confirm that no reflection-based or string-based access exists.

There is no unit test around this spawner that I'd rely on. The check that matters is that the project compiles and that play mode behaves the same. Early in the timeline it should spawn only prefab index 2 in the first branch and index 1 in the second. Once the `einflussZeit5` threshold is passed, it should occasionally produce index 3. If I wrote a test, it would pin down that mapping from timer and roll to prefab index, and confirm the resulting tags stay the same.